When an entity is added and then removed inside the same transaction scope on the extensible libraries data source, subscribers should not receive any entity-level message for it. After the scope completes, only the single aggregated message should go out. Today this case is not covered by a test.

The existing tests open a data source along with a message log and check add and remove behaviour one operation at a time. What I want to lock down is the net effect inside a transaction. When BeginScope is called with TransactionScopeOption.Required, AddEntity and then RemoveEntity are called for the same id, and the scope is completed, the add and the remove should cancel out. The only message subscribers should see is one ExtensibleLibrariesDataSourceAggregatedMessage. I still need to check whether the scope batching already drops paired add/remove changes or whether it replays both.

The test clears the messages that Open produces, so that startup noise does not count. It then asserts the exact sequence of message types rather than just looking for some entity message type. That also catches a duplicate aggregated message or an added-then-removed pair slipping through. The entity gets a real TypeId and a Name so that the add itself is valid and is not rejected early. Otherwise the test would pass for the wrong reason.